Tidy up OnStartBuilding in BlueprintTrigger. It holds component lookups in one-shot locals with unclear names like `component` and `component2` that are used exactly once, which adds noise to a method that is already dense. The wanted outcome is the same behaviour, read more directly, matching the cleanup of similar throwaway locals elsewhere in the codebase. This makes the RPC handler easier to read and review.

Today OnStartBuilding fetches the DefenceBuildUITrigger into `component` only to call FindObjectToConstruct on it once. In the drop-pod branch it fetches the FactionComponent into `component2` only to set its faction once. Neither local carries meaning, and the numbered names suggest more use than there is. I'll inline both calls at their single use site. The explanatory comments can stay as they are. The one about the missing DefenceBuildUITrigger or missing match still applies, because the chained call throws in exactly the same cases before m_buildfaction is set. The drop-pod comment still describes the faction assignment and the parenting.

I considered renaming the locals rather than removing them. But they are used once and the types are already clear from the call, so chaining reads better. It also matches the same tidy-up being applied to the scorebar label, OptionsManager, UISkins and the schema builder. Behaviour must not change: same lookups, same order, same null-reference failure when a component is absent. So there is nothing new to test beyond confirming that building still sets the faction and parents the pod.